Setting the record count nR to 0 on the ReactionDiffusionExtRec component should mean "record nothing extra, just give me the final state". Today it breaks the solve instead, because the record count is used as a divisor before any output is produced. nR=0 should work and yield only the end state.

In SolveInstance, nRecord defaults to 10 and is read from input 9. The code then checks whether (int)(step / nRecord) exceeds 100 so it can add a remark about too many records. With nRecord at 0, that division happens before anything else and fails. If step and nRecord are both ints, this is an integer divide by zero. If step is floating point, it is a cast of infinity, which is also wrong. I am guarding the warning with nRecord != 0 so the check simply doesn't apply when no records are requested. I am not clamping nRecord to 1 or rejecting 0 with an error, because 0 is a meaningful request.

The rest of the recording logic probably also uses nRecord to decide when to snapshot, so it still needs a look for any other division or modulo by it. When nRecord is 0, the records output should hold only the final state as a single branch. In the test, I'm adding a component "z" with nR=0 next to the existing nR=4 case and asserting that Output[1] has exactly one path.